When the player shouts, the splatter is meant to spray out behind them, but it lands in front of wherever the camera is looking. When the camera points straight up or down, it lands in front of the avatar's facing instead. The spray should go opposite the horizontal view direction. When looking straight up or down, it should go opposite the avatar's facing. The tumble push that goes with a shout should follow the same corrected directions, so the effect reads as a blast out of the back.

The shout code builds a vector called `back` from the main camera's forward, or from `me.transform.forward` if there is no camera. It zeroes the y part so only yaw counts. If the remaining horizontal part has `sqrMagnitude` under 0.001, as when looking straight up or down, it falls back to the avatar's forward. It then normalises and sets `forward = -back`. The bug is that `back` is never negated, so "back" is really the facing direction and `forward` points behind. I'll negate the source in both places: the camera-or-avatar forward and the near-vertical fallback. Both `back` and `forward` then come out right. This is simpler than swapping how `back` and `forward` are used further down. The comment about the fallback needs to say "reverse of the avatar's facing".

Whatever reads `back` or `forward` changes sign along the horizontal axis. The tumble force test expects (0, 14, 4.9), and that probably becomes (0, 14, -4.9). I should check whether other consumers need the same care. For the splat test, I'll move the small floor to negative z and assert every splat has z ≤ 0 and |x| ≤ 1. I'll add a case that hits the fallback: the camera pitched 90° about x so it looks straight down, and the avatar yawed 90° about up so it faces +x. The floor sits at negative x, and the splats should all land at x ≤ 0 with |z| ≤ 1, still between 10 and 59 of them.